When a previous read leaves leftover text, the next statement read prepends that text verbatim. It skips normalization and case handling, and it never gets delimiter detection. A leftover that already holds a delimiter or a complete statement therefore produces a wrong statement. Separately, pulling a segment's text throws when the segment reaches past the end of the text. The leftover should be processed like any other line, and segment extraction should not crash on an out-of-range segment.

Today `pendingText` goes straight into `block` before the read loop. The loop only sees lines from `reader.ReadLine()`, so the leftover never passes through `TextNormalizer.NormalizeLine`, the `CaseSensitive` handling or the delimiter search. It also doesn't get the `StringTable.GetString54()` separator that every delimiter-free line gets. I could copy those steps into the prefix branch, but that duplicates the loop body and would drift from it. Instead I'll seed `line` with the leftover and make the loop condition read from the reader only when `line` is null. I'll also reset `line` to null at the end of each pass. That reset matters. Any path in the body that skips the bottom of the loop without leaving it, such as a `continue`, would otherwise spin forever on the same line, so I still need to check the middle of the loop for that. A test should feed a leftover that contains a delimiter and confirm it ends a statement, and should confirm the leftover is not processed twice.

Segment extraction calls `text.Substring(segment.Start, segment.End)`, treating `End` as a length. The `Debug.Assert` catches overruns only in debug builds. In release, a bad segment throws. I'll clamp the start to `text.Length` and the length to what remains, so an overrunning segment returns a truncated string, and I'll keep the assert for diagnostics.